The random utility class carries XML summary comments on a few members while the rest of the class, and probably the codebase, has none. The doc comments should be stripped so the style is consistent and the file has no prose that can drift from the code.

XRandom has summary comments on the parameterless constructor, Int, Float and ItemTake, but not on its other members. Each comment restates what the body already says. The constructor visibly seeds from UnityEngine.Random.Range. Int shifts Next right by 33. Float scales a 24-bit value by 1/2^24. ItemTake's phrasing about "distinct elements" is also loose: the items are distinct by position, not necessarily by value, if the list holds duplicates. Rather than rewrite or extend the comments to every member, I am removing them. That matches the unannotated style and keeps the explanation in the code itself.

Only comment lines go. Every signature and body stays as it is, so behaviour cannot change and no new test is needed. The only check is that the project still builds. Other files probably need the same cleanup, so I'll look for leftover summary blocks there too.